The namespace search dialog always leaves out the last line of the search tool's output. If the final type name has a known namespace, that row never appears in the list. When the tool prints only one line, the list stays empty. Every output line should be checked against the known-type table. The dialog should also load its settings, options and type list without going through the unclear nested members it uses now. It should no longer pull in Delphi RTL namespaces it does not need, since that support is being trimmed across the project.

The routine that fills the list view reads the tool's output with a StringReader, one line ahead. It takes the first line into Line. Then, inside a do/while, it reads the next line into CoName and processes Line only if CoName is not null. Only after that does it move CoName into Line. So a line counts only when another line follows it, and the comment in that code says so. The final line is always dropped, and a one-line result gives nothing. That is the bug users see. There is no reason here to look ahead at all. I will turn it into a plain while loop over Line: process the line, then read the next one. The CoName variable then goes away.

The body of the loop stays as it is. It looks up Line.ToUpper() in TypeList.KnownTypeHash, skips lines with no entry, and adds one row per comma-separated namespace. I will update the comment to say that every line, the last one included, is now handled. For edge cases: empty output gives a null first line, so the loop never runs. An empty line in the middle probably finds no hash entry and is skipped like any other unknown name. A single line now produces its rows. It is worth checking that Run returns the whole output as one string, so a trailing newline does not create an extra phantom line. StringReader does not return an empty final line in that case anyway.

In the constructor, TApplicationSts.Load, TOptions.Load and TTypeList.Load are each passed an odd member: TApplicationSts.j.ab, TOptions.k.ac and TTypeList.h.z. What these are is unclear. Passing typeof of the class itself states the intent directly. I still need to confirm that each Load overload accepts a System.Type, which probably means matching changes in those units. I am also dropping the usings for Borland.Delphi.Classes, Borland.Delphi.Units and Borland.Delphi.System. Nothing left in this form should need them, but a build will confirm that. The TUnitName attribute still comes from Borland.Delphi, which stays. Elsewhere, TVersionInfo, TSplash and TDefaultErrorDialog are going away, so I should check that nothing still refers to them.

A test should feed known output through the list-filling routine. Output of several known names should yield rows for all of them, the last included. A single known name should yield its row, and empty output should yield none. A name mapped to comma-separated namespaces should add one row per namespace. A name differing only in case should still match, and unknown names should add nothing.